Three copy paths in AzureBlobProvider read the terminal copy status from the last response the same way. Each repeats the header lookup for "x-ms-copy-status". I want that read to live in one place, so the paths cannot drift apart, with no change in behaviour.

Today each caller awaits WaitForCompletionAsync on its copy operation. It then calls GetRawResponse().Headers.TryGetValue("x-ms-copy-status", out var copyStatus) and compares the result with "success", or switches on it. The same two-step pattern appears at three sites, and only one of them carries the comment that the wait's last response holds the terminal status. I want one small private static helper in the partial class, next to the other Describe helpers, that takes a CopyFromUriOperation and returns the status string or null. The comment moves onto it.

Returning null when the header is missing keeps today's behaviour. A failed TryGetValue leaves copyStatus null. So the != "success" checks still fail, and the switch still falls to whatever branch handles unknown values. I would leave the comparisons at the call sites as they are, rather than fold them into a boolean, because the switch needs the raw status. A test should pin down three things: a success status is still accepted, a failed or aborted status is still rejected, and a missing header still counts as not successful.